When text is selected in the current entry and an on-screen key that types text is pressed, the selection is deleted instead of being replaced by the key's text. Other places holding the same text are deleted too. Pressing a key should replace only the selected range, with the caret after the new text.

In the default branch, a non-empty SelectedText is handled by calling Text.Replace(SelectedText, t). The existing comment says t is still empty there, so the key's text is never typed. Because Replace works on the whole string, every other occurrence of the selected text is wiped out as well, not just the selected range. I'll work from positions rather than matching content. I take the lower of SelectionStart and SelectionEnd as the start and their absolute difference as the length, which covers a backward selection. I remove that range and insert s at that point, falling back to an empty string if s is null.

Resetting Text probably loses the caret, so I call Focus and then put SelectionStart and SelectionEnd just after the inserted text. I still need to check that Math resolves in this file. A test should use "abcabc", select the second "abc" backwards, press a key, and expect the first "abc" untouched, the key text in place of the second, and the caret right after it.